When a full-screen window such as a mystery gift is still open under the other windows, the UI buttons stay off. Once that last full-screen window hides, the buttons should come back in their proper state and any slot-machine clicks cached while windows were up should run. Today the wrong handler is queued for that moment, so the restore does not reliably match a plain button-status refresh.

Right now, after the early return for a showing window, the method checks whether _currentFullScreenWindow is still set. If it is, it removes and re-adds OnOtherUiClosed on FullScreenWindow._lastWindowHidingCallback. That happens before the slot-machine branch and SetPhysicsSettings. Only later, and only when no full-screen window is left, does it take the cached delegate, clear it and invoke it. The problem is which handler gets queued. OnOtherUiClosed is a general "other UI closed" handler and probably does more than restore button status. What I want to run as the last full-screen window hides is this same button-status method. I should check what OnOtherUiClosed does beyond that before treating it as unneeded here.

I'll fold both cases into one decision at the end of the method. With a full-screen window up, I queue SetUiButtonsToProperStatus with the remove-then-add pattern so repeated calls register it only once. With none up, I run and clear whatever is cached. When the hiding callback fires, this method runs again with no full-screen window, so any clicks cached by CacheSlotMachineButtonClick get flushed through the else branch, or directly in the same delegate chain. I still need to check how FullScreenWindow invokes and clears the delegate, so nothing runs twice. A test should open a mystery gift under another window, click a slot button, close both, and assert the buttons are enabled and the click runs exactly once.